When a DORAST input file is loaded, the nuclide grid on the third input panel shows one row too few under Mono: the last nuclide, such as Co-60, is missing, though the underlying table has all of them. Also, a malformed nuclide line, such as a nuclide name with no value, crashes with a raw exception. It should instead report "输入文件格式错误。" to the user.

The loader splits the captured "value" group on CRLF and skips blank lines. For each remaining line it splits on whitespace and calls _dataTable.Rows.Add(items[0], items[1]). This happens while datagrid_nuclide is still bound to _dataTable. Under Mono the DataGridView does not reliably pick up rows added to a bound table, so the last one never shows. The DataTable count is right, which is why a check on DataSource row count alone misses it. A line with only one token makes items[1] throw IndexOutOfRangeException, and that exception escapes to the caller.

I'll set DataSource to null before filling the table and rebind it in a finally block. That way the grid is restored even when parsing fails. This is cleaner than forcing a refresh on the grid. I'll wrap the loop in a try and convert any failure into a PlatException with that message. The file will also need a using for the exception namespace. Tests should check the grid's own Rows[6] cell value, not just the DataTable count. They should also check that removing a nuclide's value produces the new message.